Releasing the mouse after dragging a picture still acts like a click, because the drag state is lost before the button comes up. Also, each picture and its solid background panel sit at the same depth and flicker against each other. Both should behave cleanly.

In OnGUI, isDrag is set on MouseDrag and cleared on every other event type. OnGUI also receives Layout and Repaint events every frame, so the flag is probably already false by the time MouseUp arrives, and the MouseDown/MouseUp handling runs as if no drag happened. I will clear isDrag only on MouseUp. That keeps it set through the layout and repaint events between the last drag and the release. I am not moving the clear into Update, because the MouseUp branch still has to see the flag as set. The ordering matters, so the MouseUp path needs a check that it tests isDrag before it gets reset. I will also reword the comment.

When the picture is built, the background cube b sits at localPosition zero, the same depth as the picture quad t, which probably causes z-fighting. I will push b back to z 0.001 and leave its 0.01 z-scale alone. Whether 0.001 is enough separation depends on the camera's depth precision. A test should confirm that a drag followed by a release triggers no click action, that a plain click still does, and that the picture renders steadily in front of its background.